The async mapper contract cannot be cancelled. The `IItemAsyncMapper` implementations, including the Naghz ↔ NaghzBusiness mapper in the repository, the index mappers and the customer compact mapper, accept only a context guid, source, destination and transaction name. A caller that wants to abandon a long mapping run has no way to pass a cancellation token through. We want every `MapAsync` and `MapListAsync` to accept an optional cancellation token. Existing callers that do not pass one must keep compiling and behaving as before.

Right now the nested `mapper` class implements both directions of `IItemAsyncMapper` between `Naghz` and `NaghzBusiness`. Each `MapAsync` copies fields inside a try block and returns the destination. Each `MapListAsync` delegates to `MapperUtilities.MapListAsync` with the source, context guid, itself, destination and tranName. None of these methods can receive a cancellation token, so a caller has nothing to hand them.

Probably the interface is gaining a trailing `CancellationToken token = default` parameter. Every implementer therefore has to match that signature, or the class stops compiling. That is why the same edit lands in the index mappers and the customer compact mapper. I am adding the parameter last, with a default value, so existing positional and named calls stay source-compatible. I am spelling out `System.Threading.CancellationToken` rather than adding a using, which keeps the change local to the signatures.

For this class I am only widening the signatures. The token is not yet forwarded to `MapperUtilities.MapListAsync`, and the single-item mappers do not check it. The other mappers do the same. Actually honouring cancellation would need the utility's signature looked at first, and that is a separate step. Anything else that implements `IItemAsyncMapper` still needs a look so nothing is left with the old signature. A test should pin down that both directions still map correctly when called without a token. It should also show that passing a token compiles and gives identical results, since nothing observes it yet.